In GachaViewScrollerControl, the field that records the selected chest is called currentWeaponId, but it actually holds the chest's idChest. A comment is needed just to explain this. The name should say what the field holds, so readers aren't misled into treating it as a weapon ID.

Right now the scroller keeps currentChestIndex and sets currentWeaponId from listData[currentChestIndex].idChest whenever the selection changes. The comment above that assignment exists only because the name is wrong: the value is a chest id, not a weapon id. This fits a wider naming cleanup happening around the project, where unclear locals such as key, list, i and m_MissionInfo are getting descriptive names. Renaming the field is better than keeping the name and the comment, because the comment only helps at this one assignment and not wherever else the field is read.

The field is private, so any other uses are inside this class. I still need to rename every read of currentWeaponId here, and I'll also look for serialized or reflection-based references. This is a private non-serialized int, so probably there are none. Behaviour does not change: the index wraps the same way and the same idChest is stored. A test should confirm that after selecting an index, the stored id equals that entry's idChest, including when the index wraps to zero.